The header accessors in the tape player's block classes index into blockData with bare numbers such as 1, 2–11, 12/13, 14/15, 0x10/0x11 and 15. It is hard to tell which field each offset means, or to check them against the tape header layout. These accessors should use named header offsets so the layout reads clearly and stays consistent across the block types. Behaviour must stay exactly the same.

In this file the program-type getter returns blockData[1]. The filename getter loops over bytes 2 through 11 inclusive, mapping 0x7f to the © character. The data length is built little-endian from bytes 12 and 13, the first parameter word from 14 and 15, and the second from 0x10 and 0x11. A byte-sized parameter getter also reads offset 15. Mixing hex and decimal, and reusing 15 as both the high byte of param1 and a standalone byte, makes this hard to verify. Sibling block classes repeat the same numbers, and one of them uses a different Jupiter Ace layout (filename at 1–10, length at 11–12). So a reader can't tell from the digits alone which layout is meant.

I'll swap each literal for a named offset: POS_SPECTRUM_PROGRAM_TYPE, POS_FILENAME_START/END, POS_DATA_LENGTH_LOW/HIGH, POS_SPECTRUM_PARAM1_WORD_LOW/HIGH, POS_SPECTRUM_PARAM2_WORD_LOW/HIGH and POS_SPECTRUM_PARAM1_BYTE. These names need to be defined somewhere all the block classes can see, probably a shared base. I'd rather name them than compute offsets, because the values must stay exactly 1, 2, 11, 12, 13, 14, 15, 16, 17 and 15. The loop must keep its inclusive upper bound. A regression test should feed a known Spectrum header and pin down the program type, the 10-character filename (including the 0x7f mapping), the data length and both parameter values.